The view-model code for the seller search screens is hard to read. Numeric expressions for the column widths and chart values carry casts to double on values that are already double or convert to double on their own. Lookups into JSON tokens and data readers are wrapped in casts to object before ToString is called. I want this noise gone across the view models so the code says only what it means. Column widths, chart bars, the "기타" totals, category lists, phone filtering and paging counts must all behave exactly as they do now. Only readability should change.

In the column-width method I multiply the window's ActualWidth by 0.82 and take fixed fractions of that for each column, then turn each result into a string. Every operand there is already a double: the literal, the width, and the products. So the (double) casts on 0.82 and on each product do nothing. The same goes for the row-series builders. They pass item.Value or sum into the ObservableValue constructor, which takes a double. If those values are int-like, C# widens them to double implicitly, so the explicit cast adds nothing.

The matching noise in the other view models is the ((object)x).ToString() pattern on read["od_cate"], jobject["result"], token["od_tel"], res["totalpage"] and similar. ToString is virtual, so casting to object first doesn't change which override runs. Dropping the cast keeps the same string. If a key is missing, the call still fails where it fails today, and the surrounding try/catch blocks, such as the one that skips short phone numbers, keep working as before. I'm doing all of this as one pass across the related view models rather than file by file, because the chart builders are near copies of each other and should stay consistent.

One thing I need to check before dropping each numeric cast is the declared type of item.Value and sum. The cast can only go if the type converts to double implicitly. If it turned out to be decimal, removing the cast would stop the build rather than change behaviour, so the compiler will catch it. I'm not touching the culture-dependent ToString on the widths. The format of those strings stays exactly as it is today.

Since this is meant to change no behaviour, a test should pin the outputs rather than the code shape. For a given window width, the width strings should be identical, for example 0.82 × 1000 × 0.17 giving 139.4 for the URL column. The chart series should hold the same values for a given category count dictionary and "기타" sum. The mobile-prefix filter and the result/total/maxpageno parsing should give the same counts for sample JSON.